SerializedQuarantine is the read-only wrapper the remediation UI uses to show a Quarantine record. It keeps that record in a private field with a single-letter name, Q, which looks like a property and tells a reader nothing. The code around it is being cleaned up to use clearer names. I want this field to follow the same private-field convention used elsewhere, such as _dlgUpdateDS and _filters. Nothing the grid displays should change: same values, same status logic, same time and hash formatting.

Right now SerializedQuarantine stores the wrapped Quarantine in a private field named Q, assigned in the constructor. Every getter reads through it: Id, ClientId, OriginalPath, Size, IncidentId, the Status getter that checks DeleteId and RestoreId, DateTime with its ToLocalTime call, and MD5 with its BitConverter hex formatting. The capital single letter clashes with the underscore-prefixed camel case used for private fields such as _dlgUpdateDS and _restoreSelector, and it reads like a public member. Related cleanups elsewhere rename the delegate upd to updateStatus and the counter numOfFiles to fileNumber, so this is the same kind of tidy-up.

I'll rename the field to _quarantine and change every read to use it. I'm keeping the constructor parameter name q, because only the field is confusing. I won't turn the field into an auto-property or expose the Quarantine, because the class is meant to show only the converted fields. The field is private, so the rename can't reach anything outside this class. GetPropArray and any members further down probably read Q too, and I need to check them and update them, or the class won't compile.

Behaviour must stay exactly the same. Status still reports Restored whenever RestoreId is set, even if DeleteId is also set. DateTime still converts to local time on every read. MD5 still gives uppercase hex with no dashes. A quick test should build a Quarantine with both ids set and check for Restored, feed MD5 bytes 0x0A, 0xFF and expect "0AFF", and compare GetPropArray output before and after the rename.